On phones set to a locale that writes decimals with a comma (German, Spanish, Italian, Turkish and others), BigNumber.ConvertToFloat misreads values like "2.5", so scores and parameters come out wrong. It should return the same float whatever culture the device uses.

ConvertToFloat turns the number into text with ToString and hands that to float.TryParse with no format arguments. That parse uses the current culture. BigNumber's string form probably always uses a period as the decimal point. So on a device whose NumberDecimalSeparator is "," and whose group separator is ".", the string "2.5" is read with the period as a thousands separator. The result is 25 instead of 2.5, or the parse fails and falls through. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That matches the culture-independent text ToString produces. Changing the string ToString emits instead would break anything else that reads or displays it.

The existing ConvertToFloat test only runs under the test machine's culture, so it can't catch this. I'll extend it: switch CurrentCulture to a clone of InvariantCulture with the separators swapped, assert that "2.5" still converts to 2.5f, and restore the previous culture in a finally block so other tests aren't affected. Other float or double parses elsewhere in BigNumber probably need the same look.